The help test only checks that the topics load and that a feedback form can be filled in. It never checks which fields the form actually shows for each kind of question. A plain question should hide the ticket fields and the return photo. A question about a ticket should show the ticket fields. A return request should show both. The test should cover all three, so that a broken visibility binding gets caught.

Right now the test opens the help topics and waits until there are two groups. It then selects the first item of the second group and fills in the order number. Nothing checks what the rendered form shows. The visibility of those sections comes from bindings whose converter parameter names the condition, probably "HasTicket" and "ReturnRequest". So I can look them up on the fragment's view through BoundViews by the binding text ending, and read the bound view's Visibility. That goes through the real Android view, not a view-model property, so it also catches a bad converter or binding string.

I'll open three topics in turn: the first two items of group one, then the existing one in group two. Between them I go back with the "back" step so the form starts fresh each time. The existing fill-in then carries on from the third form. The helper uses Single, so if a parameter is missing or matches twice, the test fails loudly instead of checking the wrong view. The expected pairs I'll pin down are gone/gone, visible/gone and visible/visible. Whether each item maps to those kinds is an assumption about the test data and still needs a look.